The arena code still refers to the battle state class and the missile-flight code by meaningless names: a using of pNrmS0Dra2TAnryLcXI, and foe checks through LjyBIZytTejg36D8POA.ArenaState.AreFoes. Anyone reading the area knock-back and stun logic cannot tell what those namespaces hold. The battle state and missile code now have readable namespaces, and the arena code should use them with no change in behaviour.

In this file the foe checks in two places call LjyBIZytTejg36D8POA.ArenaState.AreFoes, and a using brings in pNrmS0Dra2TAnryLcXI. The first check is the loop that pushes nearby foes away by setting their velocity through Common.GetSpeed. The second is the loop that damages and stuns foes within range of a position. The battle state class now lives as ArenaState in the ArenaBattle namespace, and the missile code lives under MissileFlight. I point the using at MissileFlight and qualify both AreFoes calls with ArenaBattle.ArenaState. The distance tests, the GetSpeed call, DealDamage with HurricaneDB.skills[5], and Stun stay exactly as they are, so the logic does not change.

I keep the full ArenaBattle.ArenaState qualification instead of adding a using for ArenaBattle. That matches how the other arena file declares and constructs the battle field, and it avoids any clash with other ArenaState types. The project's other meaningless names, such as those in the battle field declaration, PlayerCount and DroppedSupplies, are being renamed in the same sweep. I still need to search for any leftover uses of the two old namespace names so the build stays clean. There is no behaviour to test beyond compiling. An existing check that foes in range are knocked back and stunned, while allies are left alone, should still pass.